The project does not build right now. The data-access helpers in globalShare no longer match how forms call them. One report form asks the server connection helper for a connection that is already open, using a parameter name the helper does not accept. Other callers want to read the server time, or start a SAGA sync, without passing a transaction or a delete-all flag. The shared message box now lives in the control library, but the alias here still points to the old form. Callers should get an opened connection when they ask for one, and the common cases should need fewer arguments.

Today GetDataConnectionServer builds an FbConnection through FbServer.GetFirebirdConnection with the database path, a timeout of 15 and the compression flag, and returns it unopened. Compression is turned off when a transaction is passed in. The gestiuni loader already calls it with a named argument, login: true, which no overload takes, so the build fails. What that caller really wants is an opened connection for its FbCommand. I'll add an optional trailing bool, connect, defaulting to false. When it is set, the connection goes through Functions.OpenConnection before it is returned. The default keeps every existing positional caller unchanged. I'm not adding a second method, because callers already pass named arguments to this one. The caller's login: true then becomes connect: true. A test should check that connect: true hands back an open connection and the default hands back an unopened one.

GetCurrentTimeStampFirebirdServer passes its transaction straight into GetDataConnectionServer, which already accepts null. So making fbTrans default to null only lets callers leave it out, and the non-transaction path still enables compression. SincronizeazaDateSaga likewise gets deleteAllBeforeSync defaulting to false, so a plain sync does not wipe data unless someone asks for it.

The Form_MessageBox alias moves to ControlLibrary2015.Forms.Form_MessageBox. Callers already pass that library's MessageBoxButtons enum, and some forms now name the control-library box in full. I also need the BaseLine.Classes.DataTables namespace imported here, for the object-list CopyToDataTable extension. That extension sits in its own namespace, so only files that import it see it next to the DataRow version. Any remaining uses of the old message box still need a look.